The map viewer's countdown display code is full of explicit `(float)` casts that do nothing. The byte channels of `Color.PeachPuff` are divided by `255f`, and the frame's pixel width is divided into a float width, so the results are already floats. The casts add noise and suggest a conversion matters when it does not. The same clutter appears across the project. The code should read cleanly, and the countdown text colours and frame scaling must stay exactly as they are now.

In this file the countdown text gets its PeachPuff colour in two places. One is `SetAllColours` at setup. The other sets the `fTargetRed`, `fTargetGreen` and `fTargetBlue` targets when the tracker is available. Both cast each byte channel to float before dividing by `255f`. The frame stretch does the same thing: it divides `xVector` by `(float)countdownFrame.DrawRect.Width`. `xVector` comes from sums and products with the float `scale` fields, so it is probably already a float. In every one of these places, one operand of the division is already a float. C# promotes the other operand on its own, so the casts change nothing and only make the lines harder to read.

I am dropping the casts rather than adding named helpers, such as a colour-to-float converter. This is a readability pass, and new helpers would widen it for no gain. The one real risk is a division where both operands are integers. There, removing a cast silently turns float division into integer division. So at each site I need to confirm that a float literal or float variable remains on one side. That holds here because of `255f` and the float `xVector`. The same cleanup runs through other files, and any site dividing two integer-typed values needs a check before its cast goes.

For tests, I would pin down that the countdown text still shows PeachPuff, with components near 1.0, 0.85 and 0.73, and not zero. I would also check that `countdownFrameNormalisedXScale` still gives a fractional scale, for example 2 for a 128-pixel target on the 64-wide frame, so nothing has fallen into integer division.